The crane's list of its own infractions (overload, dragging cargo, wrong load position, sharp movement with a load) is registered too late. By then the vehicle's static info has already been read from the database, so it lacks the crane's filter. The crane needs its filter in place from the start, like the other vehicles.

Today `CranePieces` calls `VppPieces` with `Crane` and `UserVehicleId.Liebherr_LTM_1450` to build the vehicle. The `Resources.Register` for `UserVehicleHelper.InfractionsFolder + Vehicles.Crane` happens much later, after the four crane `Infractions.Detector` calls. From what I can tell, the vehicle's static info collects its infraction filter together with the database when the pieces are built. A filter registered afterwards probably never reaches it. The fix is to register the filter at the top of `CranePieces`, before `VppPieces`, using the same four `InfractionId` values, and to drop the later registration. I considered refreshing the static info after the detectors are set up, or registering the filter twice. Both add ordering tricks for what is simply a registration that belongs earlier. I still need to confirm that `Crane` and `Vehicles.Crane` resolve to the same key.

The dumper and forklift detectors use numeric ids. Those move from the 60s and 80s to 100–114 and 120–126, and `ForkliftInfractions` follows the same range. That is probably to keep them clear of ids that now come in with the database. Their tests need the new numbers: 110 for the dumper and 124/126 for the forklift. A crane test should check that its static info holds exactly the four crane infractions.